The lot composition grid in the production order nutrient control builds its restriction decorators from property names taken from ProductionOrderRow, a type this grid does not display. Its rows are ProductionOrderNutrientControlLotCompositionRow. This ties the grid to an unrelated row type, so renaming or reshaping ProductionOrderRow can break or mislead this screen. The decorators should take their names from the grid's own row type, or from the restriction name the decorator expects. Highlighting for percentage, allocated quantity and quantity per batch must stay exactly as it is today.

Three numeric columns in the lot composition grid get decorators. Percentage is bound to VisualAmountPercentage but decorated through MaterialRestrictionsDecorator with nameof(ProductionOrderRow.VisualAmountOnType). AllocatedQuantity and QuantityPerBatch go through ProductionOrderRestrictionsDecorator with nameof(ProductionOrderRow.AllocatedQuantity) and nameof(ProductionOrderRow.QuantityPerBatch). Because nameof yields only the member name, the strings are right today. But the grid is built over ProductionOrderNutrientControlLotCompositionRow, and the analysis view model builds a context of that same type. So ProductionOrderRow is a stray dependency here, probably copied from another grid.

For AllocatedQuantity and QuantityPerBatch I switch to nameof on ProductionOrderNutrientControlLotCompositionRow, since that type exposes both properties through the column bindings. The percentage column is different. MaterialRestrictionsDecorator is keyed on "VisualAmountOnType", a restriction name, while this row binds VisualAmountPercentage. Pointing nameof at the row's bound property would change the key and probably stop the highlighting. So I pass the literal "VisualAmountOnType". The materials composition view model does the same with its MaterialRestrictionsDecorator call, which keeps both places consistent.

Every resolved string stays identical, so runtime behaviour should not change. The watch lists (ingredientPropertiesToWatch, materialPropertiesToWatch, batchPropertiesToWatch) stay as they are. Other references to ProductionOrderRow in this file still need a look, in case more stray uses exist. A test should pin down that each of the three columns passes exactly "VisualAmountOnType", "AllocatedQuantity" and "QuantityPerBatch" to its decorator. It should also check that a row with an active restriction still gets decorated in each column.